The XML serialization helper corrupts data: a serialized object with "utf-16" anywhere in its values comes back with that text changed to "utf-8". Only the XML declaration's encoding should be rewritten to utf-8. The object's own content must stay exactly as it was.

The helper serializes into a StringWriter with the "Simple" namespace. StringWriter makes the declaration say utf-16, so the method then calls string.Replace("utf-16", "utf-8") on the whole output. That rewrites every occurrence, not only the one in the declaration. A string property, element text or attribute containing "utf-16" is silently changed, and the output no longer matches the object. The declaration is written at the very start, so its encoding is the first occurrence in the text. Replacing only that first match fixes the problem. string.Replace has no count parameter. A Regex instance's Replace with a count of 1 does it in one call, so I need a System.Text.RegularExpressions import. The pattern "utf-16" has no special regex characters, since a hyphen outside a character class is literal. I could instead locate the declaration with IndexOf and splice strings, but that means more code for the same result. One edge case: if no declaration were emitted, the first "utf-16" in the content would be rewritten. The serializer probably always writes one here, but that is worth a look.

A test should serialize an object whose string value is "utf-16". It should then assert that the declaration reads utf-8 and that the value still reads "utf-16". Deserializing the result should give back an equal object.